In the WaWi follow-up article import, the local variable that holds the insertion mode read from `Einfügemodus` is called `mindualt`. The name is unclear and says nothing about what it holds. It should be renamed to describe its meaning, so that the code is easier to read and maintain. Behaviour must not change at all.

In the loop over `wawiDS.Folgeartikel`, an int is set to 0 by default. It becomes 2 when `elem.Einfügemodus` is "2" and 1 when it is "1". It is then written into the `evorschlagen` column of the `INSERT INTO folgeartikel` statement. So the value is a proposal or insertion mode, and `mindualt` does not say that. The other cleanups going on at the same time replace names like `tmp`, `test`, `temp` and `babfPfad` with descriptive German names. I am following that pattern here and naming it `vorschlagmodus`, which matches the `evorschlagen` target column.

This is a pure rename. The variable is local to the loop body, so I only need to update the declaration, the two assignments and the single use in the SQL string concatenation. Nothing outside the method can reference it. The mapping "2"→2, "1"→1 and everything else→0 stays exactly as it is, and so does the statement text. Because there is no behavioural change, no new test is needed. If the import is covered, a check would only need to confirm that `evorschlagen` still gets 0, 1 or 2 for the same input values. A clean compile is the main verification.